The HUD drawing and touch-input code in GameScreen3 reads shared client state through an older set of GameClient names: the touch flag, the map/path object, the gameplay screen reference, the pointer click and press flags, the font height and the item listener. Other GameScreen3 partials already use the newer names, so the same state is spelled two ways, which makes the code hard to follow. I want this file to use one consistent vocabulary so GameClient's duplicate names can be retired. Behaviour must not change: the same elements draw, and taps are taken and consumed exactly as before.

This part of GameScreen3 draws the HUD (arrow sprites, skill slots, bonus bubbles, label buttons, the enemy list, the area panel) and routes taps to shortcuts, slots and the boss interaction. All of it goes through static members on GameClient. It checks touch mode with IsTouch and the map state with PathSearch.IsRunning() and PathSearch.IsActive(). It compares CurrentScreen against GameplayScreen, reads and clears IsClicked, checks IsPressed alongside IsDragging, sizes rows from FontHeight, and reports attack power changes through Listener.OnItemChanged.

The other GameScreen3 partials already use IsTouchMode, and they are being moved onto Map, MainGameScreen, IsPointerClicked and IsPointerPressed. GameClient itself is dropping several alias properties that only forward to another member, such as Hud returning MainGameScreen and SecondScreen returning SecondaryTabs. So the problem is naming, not logic. This file is one of the places that keeps the old spellings alive. Until it moves, the old names can't go, and a reader has to check by hand that IsTouch and IsTouchMode mean the same flag.

I could keep the old names as forwarding properties on GameClient and leave this file alone, but that is the pattern being removed. Renaming the call sites is mechanical and leaves one name per piece of state. The mapping is IsTouch to IsTouchMode, PathSearch to Map, GameplayScreen to MainGameScreen, IsClicked to IsPointerClicked, IsPressed to IsPointerPressed, FontHeight to LineScale, and Listener to ItemListener. IsDragging and the Map method names IsRunning and IsActive stay as they are. Before I delete any old member, I need to confirm it really forwards to or duplicates its replacement. LineScale in particular is used here as a row height and text offset, so it has to hold the same value FontHeight did, or the enemy list rows and panel text will shift.

This file must not change behaviour. Every threshold and condition stays as written, including ListOffset below -71, CooldownTimer set to 75, the -46 drift divisor, and the loops that start at index 1. The same applies to which checks use IsActive and which use IsRunning, even where that looks inconsistent with a sibling partial. The order of consuming a click also stays: the flag is cleared before HandleShortcut, HandleHotkey, ShowMainMenu or OpenInteraction runs, so later hit tests in the same frame don't react again. The comment about clearing the click stays correct because it describes the flag rather than naming it.

Other places still need a look. Any remaining reference in the project to IsTouch, PathSearch, GameplayScreen, IsClicked, IsPressed, FontHeight or the old Listener name has to be updated in the same pass, or the build breaks once GameClient stops declaring them. Writers of these flags matter as much as readers, such as whatever input code sets the pointer click each frame, because a missed writer would leave a dead flag that nothing here reads.

Mostly the compiler verifies this: with the old members gone, a clean build proves no stale reference remains. Beyond that, a test should check that on touch, a tap on a label button, a skill slot or a bonus bubble still triggers its action once and leaves the click flag cleared. It should also check that a press without a click only sets ActiveSlot and ActionCooldown, and that enemy list rows keep the same height and positions for a given line scale.